The SettingsValidatorService, and other classes that depend on IContentEncodingService, still call that dependency `xmlEncoder`. That name is misleading. The service supplies a generic request content type and response parser, not something tied to XML, so readers may assume XML-only behaviour. Name the field and constructor parameter after what the dependency actually is, with no change in behaviour.

In SettingsValidatorService the constructor takes an IContentEncodingService named `xmlEncoder` and stores it in a field of the same name. The sign-in path uses it twice: it sets `request.Accept` from `RequestContentType`, and it builds an IResponseContentParser from the response data with `CreateParser`, then reads paths such as "ApiKeyData/ApiKey". Nothing in these calls ties the abstraction to XML. The old name is probably left over from when encoding meant XML, and it now suggests a narrower contract than the interface has. I'll rename the field and the parameter to `contentEncoding` to match the interface type. I prefer that to something more specific because the service may encode other formats.

The rename is purely mechanical. The `this.` qualification keeps the field and the parameter distinct in the constructor. The same field name appears in UploadHttpReader, so I'll rename it there too for consistency. While in that file I'll also change the unclear `anum` local in the enum-parsing helper to `enumValue`. Callers pass this dependency by position, but any named-argument call or DI registration that uses the parameter name still needs a check. No new tests are needed. The existing tests for settings validation and upload error parsing should pass unchanged and compile against the renamed parameter.